The RoomTests method names start with journey codes such as J8, J9, J10 and J11. Those codes mean nothing to a reader and fall out of step whenever scenarios are reordered or added. The test names should describe only the behaviour they check.

Each test in RoomTests currently carries a prefix like J8_ or J11_ ahead of a readable sentence describing the behaviour. The sentence already states what the test checks: the shop selling visit items and furniture for pt, makeover placing owned furniture, supply renewing a visit item, changing character while the model loads. The number only ties the test to some ordering kept elsewhere. That ordering breaks as soon as journeys are inserted or removed, and it clutters test runner output.

I am dropping the prefix and capitalising the first word, so J8_the_shop_sells... becomes The_shop_sells... and the rest of each name stays exactly as it is. The bodies stay untouched, with Launch.Fresh(this) and Play.Played(). Keeping a renumbered scheme would only move the problem, so I am not doing that. Other test classes probably use the same J-prefixes and should be renamed the same way. I also need to check whether any filter, script or document refers to these tests by their old names, since it would stop matching. Nothing about behaviour changes, so no new test is needed.